On devices that use a day-month date format, the registration date picked in the new-registration screen gets stored wrong: day and month swap, or the save fails outright when the day is above 12. The stored date should match what the user picked, whatever the device culture.

Right now the registration object is built by calling System.Convert.ToDateTime(RegDate), which parses with the current culture. The date picker writes RegDate as month/day/year. On an en-GB device "12/25/2026" is read as day 12, month 25, so it throws. The exception is reported, but the partly filled object is still returned. Dates with both parts at 12 or below parse without error and silently swap day and month. Setting the culture per call would still leave format guessing in place. Parsing with the exact "M/d/yyyy" pattern in the invariant culture matches what the picker produces, and it covers single-digit months and days.

An empty value still throws. CheckforRegNameInfo should keep that case out, though I want to confirm it does. If it slips through, the existing reporting path still applies. The test should switch the thread culture to en-GB, set RegDate to "12/25/2026", call CreateInsMasterObject and expect RegDttm to be December 25, 2026, then restore the culture afterwards.